On the WIM overload detail screen, the chosen toll plaza filter does not reach the report. The plaza selection is worked out when the filters are read, but the report build probably never sees it, so it cannot be filtered by plaza. The screen should carry the plaza choice through to the report, as the SWB and IAVC transaction screens do.

Right now the page script computes the plaza list inside the filter-reading function. If p is "Unselect All", a local PlazaList is set to 0. Otherwise it takes the selected items of ddlClosetollPlazaList, or "0" when nothing is selected. Because of the var, the value lives only in that function. Any other function on the page that reads PlazaList, probably the report-building code, gets nothing useful or fails outright. I still need to check which functions read it.

The SWB and IAVC transaction screens already declare PlazaList once at page level, so I'll follow that pattern. I'll declare it next to parameter with a default of 0 and assign it in both branches without var. Passing it as an argument or re-reading the combo box later would also work, but either would make this screen differ from its siblings. Until the filter runs, the value is 0, and "Unselect All" still gives the number 0 while an empty selection gives the string "0", the same as today. The test should add Wimoverloaddetail to PageScripts_BuildTheirReports. It should check that the page-level declaration follows var parameter = [] and that no branch-local var PlazaList = 0 remains.